Two branch lookup methods that support paging never give callers the total number of matching branches, so a paged list cannot show how many results or pages exist. Callers need that full match count, counted before paging is applied.

Both methods build a `branches` query that projects fields such as `apply_branch_no` and `apply_branch_name`. When both `pageIndex` and `pageSize` are given, they order by `id`, skip `pageSize * (pageIndex - 1)` rows and take one page. Otherwise they return every match. The methods already seem to have a `total` they can set, probably an out or ref parameter, but nothing in these paths assigns it. A caller that asks for page 3 therefore cannot tell how many rows exist overall.

I will set `total = branches.Count()` right after the projection and before the paging step, in both methods. The count must come before Skip/Take, or it would only report the page size. It runs as a separate count query on the same filtered query, which costs one extra round trip. That seems acceptable, and it is simpler than materialising every row and paging in memory. When paging is off, `total` equals the length of the returned list. I still need to check how `total` is declared and that callers read it.

A test should request a page smaller than the match set and assert that `total` equals the full number of matches, not the page length. It should also check that the unpaged call returns a `total` equal to the list count.